Several test classes each copy the same loop that climbs from the test binary directory until it finds Game.sln, then read stub scripts from there. Some also repeat their own free-port probing. The wanted outcome is one shared way to locate the repo root and get a free port. This keeps the tests consistent and easier to maintain.

Right now the Scene helper in FurnaceGemRebirthTests starts a DirectoryInfo at AppContext.BaseDirectory. It walks up through Parent until Game.sln exists, then reads stubs/GameServer/equip2.script from that directory. KaiFuTests, BossAndItemTests, EquipmentTests and HudTests use the same loop. ChatTests uses a variant built on string paths and Path.GetDirectoryName. ZalvaNoTests probes a TcpListener on port 0 to find a free port. Each copy is a place where the lookup can drift. If Game.sln is never found, the loop probably fails in an unclear way: a null Parent, or a directory name that never changes.

I'll give GameScene a static Repo() that returns the root path. I'll also add a FreePort() helper, since GameScene is already what every test builds. Then each test becomes a single Path.Combine(GameScene.Repo(), ...). That keeps the stub paths and the edit callback exactly as they are. The point of Repo() is to fail clearly when no Game.sln exists above the test binary. Still needs a look: whether other test files repeat the loop. The tests should then pass unchanged.